When a march returns home, the barracks' troop list still shows its march box. Once no marches are out, the "no march" reminder text does appear, but the old march entries stay visible beneath it. The player then sees a march that has already ended, under a message saying there are none. The troop list should show a march only while it is actually out, and clear it once it is home. The end-to-end game test should prove this so the behaviour cannot come back.

In InitTroopBoard, when there are no marches, the code logs "NoMarchNow!", turns on RemindText, and returns straight away. That early return skips the code that destroys the existing march entries, so stale boxes from the last march stay in the scroll content. The doc comment on that method already says this happens. The fix is to drop the return so that the empty case still reaches the cleanup. The comment then needs to be reworded to describe the fixed behaviour. I'd rather not copy the destroy loop into the empty branch, because that would leave two clean-up paths to keep in sync. Before trusting the fallthrough, I still need to check that the rest of the method copes with an empty march list once the destroy has run, and does not hide RemindText again.

The test belongs in the existing gathering sequence, right after a rifleman is sent for cans and the second-march tip is checked. At that point I switch from the world view to the city, tap the barracks, and open its troop list. TroopScroll/Content/MarchRect(Clone)/Title must show while the march is out. I then wait for the can count to change. After a few more frames, the show output must no longer contain MarchRect(Clone). Waiting extra frames matters because the board may only refresh a little after the march gets home.

After that, the test closes the soldier list, switches back to the world, and waits for Raider. The mail and resource checks that follow need the world view, so this return step has to stay. The summary comment at the top of the test also gets a note about the troop list.